Template expansion can hang. If a property's value contains its own `${name}` placeholder, the placeholder keeps coming back. If a macro expression evaluates to null, the macro is never replaced. Either case makes the substitution loop run forever instead of finishing, and both need to stop.

The variable substitution walks the properties. For each key it builds the `${key}` token and substitutes it when `lineResult` contains it. The surrounding loop probably repeats until nothing more changes. A value that itself contains `${key}` reintroduces the token on every pass, so the line never settles. I can break that cycle by skipping the property when its value, checked with null propagation since `Value` may be null, contains its own token. The placeholder then stays in the text, which is better than spinning. This guard only catches direct self-reference. Mutual references between two properties still need a look.

Macro evaluation has a similar gap. `CodeGenerator.ExecuteCode<object>` can return null, and the `operationResult != null` branch then skips the replacement, so the macro remains and the loop probably retries it forever. Coalescing null to an empty string lets the existing replacement path remove the macro. Tests should pin down that a self-referencing value finishes with the placeholder left, and that a null-returning macro becomes empty text.